During a battle, the battle screen never reacts when a checkpoint changes or when the checkpoint count changes. Players get no on-screen feedback about checkpoint progress. The presenter should follow checkpoint changes the same way it already follows downs and down resets, so the UI reflects them.

Where BattlePresenter sets up its event subscriptions, it hooks BattleTeamStore.OnDown and OnResetDown and then goes through the team members. It never subscribes to anything on gameMainDataStores.CheckPointStore. So changes to individual checkpoints, or to how many are counted, do not reach the presenter's view logic. I'll subscribe onChangeCheckPoint to each entry's OnChangeCheckPoint by looping over CheckPointStore.CheckPoints. I'll also subscribe onChangeCheckPointCount to the store's OnChangeCheckPointCount, right next to the team-store hooks. One handler per checkpoint event keeps the presenter simple compared with polling the store every frame.

The class implements IDisposable, so the dispose path probably needs matching unsubscriptions for every checkpoint and for the count event. Otherwise a reloaded battle could leave stale handlers. The two handlers themselves must exist with signatures that match the events, which still needs a look. A test should check that a checkpoint change and a count change each reach the presenter exactly once.